The disk usage rows in the printer status view are out of step with the rest of the system. The row model still uses the old Info and Warning level names. It also labels the input-spool and output-spool categories with the older "Input" and "RipRas" strings instead of strings named for those categories. The model should use the Ready and Warn levels and show category-specific labels for inSpool and outSpool. Everything else about the row should stay as it is: icons, type text, visibility and capacity. The file should also stop importing namespaces it doesn't need.

Today DiskUsageItemModel takes a prefix, a usage value and a status code. It stores the level as ServerEventLevel.Info when status is zero and ServerEventLevel.Warning otherwise. LevelIcon maps Info to Icon_Ready_16 and Warning to Icon_Warning_16, and anything else falls back to Icon_Error_16. PrefixToLabel maps inSpool to iotStatus_diskUsage_Input and outSpool to iotStatus_diskUsage_RipRas. Those names describe an older view of the disks, not the inSpool and outSpool categories.

The level vocabulary the row needs is Ready and Warn, so I'm rewriting the level handling in those terms. The field default becomes Ready. The constructor picks Ready for a status of exactly zero and Warn for anything else, so 1 and -1 both still warn. LevelIcon checks Ready first, then Warn, then falls back to the error icon. The icon keys themselves do not change. I could keep a translation layer from the old names, but that only hides the mismatch. Naming the levels directly keeps the comparisons in LevelIcon readable.

For the labels I'm pointing inSpool at iotStatus_diskUsage_InSpool and outSpool at iotStatus_diskUsage_OutSpool. The resource, rip and bep entries stay as they are, and the switch now simply falls through to an empty string. TypeText keeps its behaviour. resource gives the in-spool usage text, rip and outSpool share the out-spool usage text, and inSpool, bep, an empty prefix and any unknown prefix give an empty string. I'll note this in a comment, because it is easy to assume inSpool has type text when it doesn't. Visibility still collapses only on an empty prefix. An unknown non-empty prefix stays visible with an empty label, and matching stays exact and case-sensitive, so "Resource" gets no label. Capacity stays fixed at 100, and usage is stored as passed, without clamping.

On imports, the CommonInfoEnum alias and the other usings only cover a few types. I'll refer to the message strings, the base PropsItemModel and the level enum by their qualified names and drop the alias and those usings. That way the file's dependencies are visible at each use. I'll also add a header comment saying what the row is for. Prefix, usage and level are fixed at construction, and only DiskNo is settable. A Japanese summary describing rip, outSpool, resource and bep goes on the class, since it is the clearest account of what those categories mean.

Other places need a look at the same time. The list model builds these rows from DiskInfo events and may compare row levels. Any bindings to Level or LevelIcon need checking. The message resources must actually define iotStatus_diskUsage_InSpool and iotStatus_diskUsage_OutSpool, or the label properties won't resolve. The icon lookup still goes through Application.Current.Resources. A missing key gives null, and a resource of the wrong type makes the cast throw, so the three icon keys must keep existing.

Tests should pin several things down. Status 0 gives Ready, while 1 and -1 give Warn. Each of the five known prefixes maps to its expected label string, with inSpool and outSpool hitting the new keys. TypeText is empty for inSpool and bep, and rip and outSpool return the same text. An empty prefix gives Collapsed with an empty label and type text. An unknown or wrongly cased prefix stays Visible with an empty label. Capacity is 100 even when usage is above 100. If a WPF application context is available, LevelIcon should resolve to the ready and warning icons for the two levels the constructor can produce.